The integration scenario runner still carries development-phase labels in its console output and class summary. Every objective log is prefixed with "[PHASE 11]", the start and end banners say "PHASE 11", and the closing report is tagged "[PHASE 11 RAPORU]". The doc comment also names the phase. The same kind of leftover appears elsewhere, for example an inspector header that reads "Phase 7 Ready". These labels describe an old roadmap, not the game, and they make the logs noisy and misleading. The runner's messages should read as plain objectives and a neutral integration report, with no phase numbers.

Right now `RunFullScenarioRoutine` writes a yellow start banner and a green end banner, and both include "PHASE 11". Each step sets `currentObjective` and logs it with an interpolated "[PHASE 11]" prefix. Some of those calls wrap the text in color tags: red for the creature ambush, green once the generator is repaired, yellow for the booth inspection. The final token and error summary goes out as "[PHASE 11 RAPORU]". The error logged when the Skinwalker prefab or spawn point is missing has the same prefix, and the class summary header says "IntegrationScenarioRunner (Phase 11)".

The phase number only meant something while the feature was being built. Now it is clutter. It also implies an ordering the project no longer follows, so anyone reading the console gets the wrong idea. The objective strings already begin with their own stage wording ("1. Aşama", "2. Aşama" and so on), so the prefix carries no information.

What I'll do is drop the phase marker and keep everything else as it is. The plain objective logs become `Debug.Log(currentObjective)`, with no interpolation left to do. The colored ones keep their `<color=...>` wrapper and lose only the prefix. I'm keeping the colors on purpose because they are how the ambush and inspection steps stand out in the console. The banners keep their "ENTEGRASYON SENARYOSU BAŞLADI/BİTTİ" wording. The report line still needs a tag so it can be found by search, so I'm renaming it "[ENTEGRASYON RAPORU]" rather than leaving it bare. The error message becomes just "Eksik Skinwalker Prefab veya Spawn Point!". I thought about routing everything through a shared prefix constant, but that would only be another label to maintain, and the messages are clear enough by themselves.

While I'm in `SpawnCorridorCreature`, I'll rename the local `obj` to `creatureObj`. That is cosmetic only. The instantiation position and rotation do not change, and neither does the `GetComponent<CreatureController>()` lookup or the `ForceChase` call.

Nothing about behavior should move. `currentStep` assignments, waits, the token and error arithmetic, and resetting `activeScenarioCoroutine` to null at the end all stay the same. The one thing to watch is anything that depends on log text. If an editor tool, a log filter or a test matches on "[PHASE 11]" or "PHASE 11 RAPORU", it will stop matching. That probably doesn't exist, but I still need to search the project for those strings. The same cleanup belongs in the Skinwalker component, where the header "UV Evidence (Phase 7 Ready)" becomes "UV Evidence". The serialized `hasUVTrace` field doesn't change, so inspector data is preserved. I should also grep for other "Phase N" leftovers in headers and comments.

To verify, a play-mode run of the scenario should show the same objective texts in the same order, with the same colors, and no occurrence of "PHASE" anywhere. The final report should appear as "[ENTEGRASYON RAPORU] Kazanılan Token: +X | Eklenen Hata: +Y" and the token and error deltas should be unchanged. If a log-capturing test is practical, it could assert on those exact strings so that step ordering and report formatting stay fixed against future edits.